When a recent project's body.xml has been cut short, opening it must fail and leave the project file untouched. Today the loader quietly hands back a half-filled body, which the editor can then save back over the original.

Right now the objNoralisBody constructor wraps all of its loading in a try block, and the catch only prints an empty line. A body.xml that ends partway, such as one holding just "<define><height>300</height>", still yields an object whose lists are filled only up to the step that threw. The caller has no way to know anything went wrong. I'll print as before and then rethrow, so the error reaches the caller. The other option would be to return an empty body, but that would hide the failure in the same way. Whether openProject already catches this and returns false still needs a look at the editor code.

The test goes into the existing recent-project case in the editor tests. It builds a new project called "Nono" and writes the truncated body.xml to the path from projectSavePathXmlBody. It asserts that openProject returns false and that the file's contents are still exactly the same afterwards. The missing-file and damaged-.nlp checks around it stay as they are.